The payroll cost-spreading code uses a bare 91 in four places to decide which cost types attract superannuation: once when totalling the superable base and again in each per-line branch that splits SuperGuarantee. The rest of the file already expresses type boundaries through the payslip item type enum, so this magic number is hard to read and easy to get out of sync if the boundary ever moves. The super cutoff should be expressed through the existing named payslip item type, with the super allocation results unchanged.

Today superableTotal sums Costs whose CostTypeId is below 91, and the three branches that allocate super each test the same CostTypeId < 91 before giving a line its share of s.SuperGuarantee. Right beside these, the filtered list uses PayslipItemTypes members such as MaxGross, AllowanceFirst and AllowanceDeductableNonOTEMax. The super threshold is one of the boundaries written as a raw literal, alongside the branch test against 121, and it appears four times, so a future change to where non-super payments begin would need every copy found by hand.

The enum already has a NonSuperPayment member marking where super stops applying, so I plan to cast it to int and use it in all four comparisons, matching how the neighbouring bounds are written. Before doing so I need to confirm NonSuperPayment really is 91; if its value differs, this would silently change who gets super, which is not the intent. I would rather reuse that member than add a local constant, because the enum is where the rest of the file takes its type boundaries from and a second definition would just be another copy to drift.

The comparison stays strictly less-than, so type 91 itself and everything above it still gets zero super, and types 141 to 156 in the later branch still get nothing. I am leaving the arithmetic, the superableTotal != 0 guard in the first branch, and the commission, workcover and payroll tax splits against grossPay exactly as they are. The comments still speak of "below 91" and "91 or above"; they remain accurate if the enum value is 91, though they could later be reworded to refer to the named type.

A test should feed costs on both sides of the boundary, for example a type just below NonSuperPayment and one at it, plus an allowance type such as 145, and check that superableTotal and each line's super share match the figures produced before, including the documented case where 600 of type 10 and 400 of type 145 put all 66 of SuperGuarantee on the first line.